In the schedule-restore wizard, the tree for picking cloud databases does not handle its check boxes as a whole branch. Ticking a node should tick everything beneath it, including children that only load when the node is expanded. A parent should show as ticked exactly when all of its children are ticked. Without this, a user can easily end up with a selection that does not match what they meant.

Today the view declares and builds `treeDatabases` as a `ThreeStateTreeView` from `TalreRix.GuiTool.UserControls`. How that control propagates checks, if at all, still needs a look. I want a tree control whose check handling I can rely on, so I am switching the field and its construction to the tri-state tree in the `UserControls.General` namespace and setting its style to Installer. In the Standard style a check only cascades down to the children. The Installer style also walks up the ancestors: a parent is checked once all its children are and unchecked once any child is not. That roll-up is what the wizard needs.

Edge cases. The control's reentrancy guard must stop an automatic parent uncheck from cascading back down and clearing the siblings. Children that are filled in on expand of an already-checked node must come up checked. Anything else in this view that leans on members or nodes specific to the old control probably needs review. Tests should cover these cases:
- Checking a database group checks all of its databases.
- Unchecking one database unchecks the parent but leaves its siblings checked.
- Checking every child checks the parent.
- Expanding a checked node checks its newly loaded children.